The date-conversion helpers in this class produce the right output, but their local variables are misnamed. In the eight-character branches, the piece of the string holding the month is called `dd` and the piece holding the day is called `mm`. One branch even calls the two-character day `yyyy` and the four-character year `mm`. Anyone reading or editing these methods will think they swap day and month, and a "fix" would break them. The names should match what each piece holds, and every result should stay exactly as it is.

I traced the first compact branch by offsets rather than by names. For an eight-character year-first string it takes characters 0–4, 4–6 and 6–8. It labels 4–6 as `dd` and 6–8 as `mm`. It then emits `{mm}{dd}{yyyy}`, which comes out as day, month, year. So the output is correct day-first, and only the labels are backwards. The dotted formatting branch makes the same mislabelling. The reverse conversion for a day-first string is worse. It calls the first two characters `yyyy` and the last four `mm`, yet the joined result is still year, month, day.

The fix is to rename, not to reorder. Each substring call keeps its offsets, and each variable takes the name of what it holds: `mm` at 4–6 and `dd` at 6–8 for year-first input, and `dd`, `mm`, `yyyy` in order for day-first input. The interpolated strings are then rewritten with the new names so they produce the same character sequence as before. I considered leaving the names and adding comments, but comments beside names that contradict them still invite a wrong edit. I'm also renaming the cryptic `_d` split arrays in the dotted-input branches to `parts`. The length and dot-position guards stay as they are, and so do the empty-string returns.

Because nothing observable should change, tests should pin the current outputs. "20240315" should give "15032024" and "15.03.2024" in the two year-first formatters. "2024.03.15" should give "15032024" and "15.03.2024" in the dotted-input branches. "15032024" should give "20240315" in the reverse conversion. Wrong-length inputs should still return "". Using a day above 12 makes any accidental swap of day and month show up.